When Configure Menu on the task context menu finds no saved layout, it opens nothing, and the task menu's later entries stay hidden. Whenever the handler leaves, whether after the dialog, early or on an error, every entry should be visible again and the menu closed.

Right now `tsmTskConfigureMenu_Click` hides some `cmnuTask` items earlier in the handler. It restores them only at the end of the `try` block, after `objfrmConfigureDetails.ShowDialog()` and the `iNoOfTimesTsk` increment. That code sets `cmnuTask.Visible` to false, loops over `cmnuTask.Items` setting each one visible, then calls `cmnuTask.Hide()`. Any early return, such as the path where no layout is saved, skips it. So does an exception caught by the `catch`, which only logs through `oTools.ErrorLog`. Either way, the hidden entries stay hidden for the life of the form.

I'll move the restore into a `finally` so every exit runs it. I won't copy it into each return and the `catch`: that repeats code, and a new return would miss it. The counter stays in the `try`, so it counts only real dialog runs. The test should call the handler with no saved layout, check that no modal opens, and check that the items of `cmnuTask` from index 9 on are `Available`.